The WPF view models for manufacturing processes, and many other WPF files, carry stale or unused using directives, and some type names like ManufacturingProcess can resolve ambiguously. Cleaning these up should leave builds free of ambiguity and unused-import noise without changing behaviour.

This manufacturing-process view model imports both IxdaLor.ERP.Core.Models.Enums and IxdaLor.ERP.Core.Models.ManufacturingProcesses. The bare name ManufacturingProcess is probably reachable from more than one imported namespace, so it is ambiguous or fragile. It also imports IxdaLor.ERP.Wpf.Models and aliases KeyValuePair to IxdaLor.ERP.Core.Shared.KeyValuePair, and both look unused here. I'll pin ManufacturingProcess to the Enums type with a using alias. That leaves every reference in the body untouched, which is simpler than fully qualifying each use. Then I'll drop the two unused imports.

Two sibling manufacturing-process view models need the same alias, and another needs PurchaseInvoice pinned to its Enums type instead. Other WPF files get similar cleanup or OutputModel/IndexViewModel aliases. Before removing the KeyValuePair alias anywhere, I need to confirm nothing in that file uses it, so it doesn't silently bind to System.Collections.Generic.KeyValuePair. The real check is a clean build with no new ambiguity errors, plus unchanged runtime behaviour.